On the airport page, the busiest-airports list stays empty whenever the page opens without a target airport, or while an earlier load is still running. It should always fill in. The aircraft-here section also needs an "empty" message when none of the player's aircraft are at the airport.

At present the method behind the page's open path starts BusiestAsync only after two early exits. The first returns when _showing has not completed, awaiting the running load instead. The second returns when neither the fleet nor the company names an airport. So a page that opens while OpenView or a pick is still loading, or one with no target at all, never asks for the busiest list. That list does not depend on the shown airport. I'm moving the un-awaited BusiestAsync call to the top of the try, so it runs on every path. It stays un-awaited so it doesn't block or reorder the airport load. Whether firing it more than once at the same time is harmless still needs a look inside BusiestAsync.

Separately, when the aircraft-here list is built I set AircraftEmpty to "None of your aircraft is here." if AircraftHere.Count is 0, and to empty text otherwise. The view probably needs to bind to AircraftEmpty. A test should check two things: the busiest list fills in with no target and during an in-flight load, and AircraftEmpty changes along with the count.